The equipment level filter panel in the trade ring market has nothing that checks the order of its level buttons. The grid should read 30, 38, 46, 54 and onward, left to right and top to bottom. A layout or prefab edit could scramble that order and nobody would notice, so players would be left scanning a confusing filter. I want a regression check that pins the visual order.

The level filter panel, sdTradeRingLevelFilterPnl, sits on the window's m_LevelFilterPnl. The buttons are sdTradeRingLevelFilterItem objects placed as siblings of m_DivineEquipLevelFilterItem. The divine equipment button is a special entry, not one of the numbered levels, so I leave it out. I can't count on child or hierarchy order matching what the player sees. So I gather the items from that parent and sort them by their local position: higher y first, meaning the top row, and for equal y, lower x first. That is reading order. Checking hierarchy order would be simpler, but a layout component or a hand-placed prefab could make the two differ, and the requirement is about what players see.

The test opens the equipment items view through the existing OpenEquipmentItems helper. It asserts that the first four entries are 30, 38, 46 and 54, which pins the step of 8 and the row direction. It also asserts that the twelfth entry, index 11, is 118. That is consistent with the same step and catches a wrap or ordering fault that moves the twelfth entry. Comparing float y values exactly is probably fine, since items in one row should share the same y.